Several test classes each keep their own copies of the same helpers: finding a pen by housing type, and placing a free meadow chicken in front of the farmer and pressing the catch key. The copies have drifted. One may pick a bird that is already caught or in the air, and the other skips the owner check. I want one shared, consistent way to do this in the test harness.

Right now the chicken-catching tests choose the first bird that is active, not fierce and has an Owner. Nothing stops that from being a bird that is already caught or airborne. The save tests' copy excludes caught and airborne birds, but it does not check Owner, even though it then writes to bird.Owner.escapeFlightChance. Many files also repeat FindAll<ChickenEnclosure>().First(...) inline to get a pen by housing. I merge the two bird filters into one: active and enabled, not caught, not fierce, not airborne, and has an Owner. Then the hop and escape chances are zeroed and the bird is moved to one unit in front of the farmer.

Pen and Beside become static helpers on Game. Catch becomes an instance method, because it presses "e" on that game. Catch and Beside take a Component, so callers can pass either FarmerChickenCatching or FarmerStrength without reaching for the transform. Every caller then switches to Game.Pen and game.Catch. The existing tests are the check. The third catch with both hands full should still fail on a fresh bird and not land on one already held. The save round-trip and the pen-capacity assertions should still pass.